The DAZzle plugin has several rough edges. If DAZzle cannot be started, for example because the program folder is wrong, the user gets no message and the export form stays locked as if it were waiting for a result. Typing into the layout folder box works badly: once the trailing backslash is added, the caret jumps and the next keys land in the wrong place. A mixed batch of US and foreign orders prints every package with the layout of the last order, not the layout of the order the form shows. Starting DAZzle should fail visibly and leave the form usable, typing a folder should just work, and a batch should use the first order's layout.

When Process.Start throws, the export handler only logs the error and then sets up the FileSystemWatcher anyway. No output file ever arrives, so the form stays in its processing state. I will create the watcher before the start, so a result file written at once is not missed. In the catch I will stop the watcher, show a stop message that begins with "DAZzle could not be started", and call exportForm.ShowProccess(false). The cleanup in watcher_Created should delete the files from e.FullPath, not from package.OutputFile. While I am here, FromXml throws away the result of Replace, and the date formats should use the invariant culture.

The folder TextChanged handler appends a backslash by assigning Text, and that puts the caret at the start of the box. Typing "C:" then goes wrong from the second key onward. Putting SelectionStart just before the added backslash lets typing continue. Moving the backslash logic to validation would also avoid this, but it would change when the backslash appears, and the existing test expects it right after the text is set.

The layout is a single field for the whole batch and is overwritten on every order, so the last order wins. The form shows and edits the first order's package, so I will set the layout only while it is still null. The same loop also changes the thread culture and never restores it, so I will save the caller's culture and set it back at the end.

The tests should check three things. Typing the layout folder one key at a time should give the text plus a trailing backslash. A bad program folder should produce the message and leave inputPanel enabled. A batch of orders 1006 and 1010 should end with "Click n Ship Label.lyt".